After downloading a program and going online, the operands shown in a Ladder or IL rung are not read from the PLC unless a watch list is also open. Rungs on screen should show live values whenever the application is in sync with the PLC, watch list or not.

Today the read timer in WatchListHelper, _readTimer, drives the online reads. It probably only gets enabled through the watch list path, so a user who downloads and just looks at rungs gets no values. UpdateMonitoredDescriptors in the rung controller collects the visible operands into _monitoredDescriptors, but it never asks the helper to start reading them. I will add a small method to WatchListHelper that sets _readTimer.IsEnabled from Context.ApplicationContext.IsSyncWithPlc. I will call it at the end of UpdateMonitoredDescriptors, after the descriptor set is adjusted. Because it follows the sync state, it also turns the timer off when offline. That is the point of mirroring the flag rather than just switching the timer on.

One thing still needs a look. If the watch list paths disable the timer on their own, for example when the last watch list closes while rungs are still shown, rung reads could stop until the next scroll. The test pins the main case. It connects to "Conveyor", downloads, has the last rung of the last IlLadderController ask for one row starting at row 0 with no watch list ever shown, and then checks through reflection that _readTimer is enabled.